Two pieces of the desktop app need to be pinned down. When the pharmacy runs the CybeLix setup, the values entered on the Options screen, such as the path for DORPTS and the download server IP, must still be there after the settings are loaded again. Otherwise the integration loses its configuration between sessions. The Edit Profile screen must also list a patient's prescriptions even when the drug has no photo on record. The drug name must appear and the photo cell must stay empty, without the row failing. Both behaviours need regression coverage.

For CybeLix, the Options screen (uOptions) writes its settings through saveOptions. A fresh UserSettings built from the data folder exposes them again through CybeLixConfigurations. The part that matters is the round trip: what the screen saves must be what the next load reads. Checking only the in-memory settings object would not catch a value that never reaches disk or is read from a different place. So I save through the screen, construct a new UserSettings for db.Folder, and assert that PathForDORPTS and DownloadServerIP match what was typed. I also fill in txPharmacyName, because saving probably expects it.

That test writes a shared file, Common.CybeLixConfig.json, under the company working folder, and it turns on db.Settings.ForCybeLix. Both leak into other tests unless I undo them. I read any existing file content first, create the folder if it is missing, and in a finally block turn the flag off and then either delete the file or restore what was there. The finally block has to cover the case where an assertion fails.

For Edit Profile, the case is a Drug record with no photo, marked with status FRED_DATA, whose code matches a packed prescription on the patient's foil. The path I exercise is the one a user takes. I call SetValue with the patient, pick the first foil in cbFoil, and trigger bAddFoil_Click by reflection, since it is a non-public handler. The screen sits in a shown host Form so the grid really binds and formats its rows. A missing photo should give a null formatted value in the drugphoto cell and the normal name in drugname. Any fix in the screen's row filling still needs a look, because that code lives outside this file.

The test should assert exactly two things on the first row of dvProfile: drugname formats as "Nopictol 5mg", and drugphoto formats as null. If reaching the row throws, that is the failure this test exists to catch.